In the lifegame world code, the wraparound index helper is named GetWorldListIndex2. The name does not say what it does or how it differs from GetWorldListIndex. It should get a name that says it handles the looping world, so callers can tell the two apart.

Right now there are two static index helpers: GetWorldListIndex, which computes width * y + x, and GetWorldListIndex2, which takes the same x, y, width and height. Both lookups, into _objectList and into _prevObjList, choose between them with the _worldLoop flag and then bounds-check the result against the array length. The "2" suffix hides the only real difference, which is wraparound for a looping world. I'm renaming it to GetLoopWorldListIndex so the ternary at each call site reads as what it is. I'm not merging the two into one method with a loop parameter, because the calls already branch on _worldLoop and a plain rename is the smallest change.

Behaviour stays the same: the signature, the body and the bounds checks are untouched, and only the identifier changes at the declaration and the two call sites. The method is public static, so other callers may exist elsewhere in the project and still need a search. Any existing test that calls it by name needs updating. A useful test would pin down that negative and out-of-range coordinates still wrap to the same indices as before.